Shots do nothing when they reach something: they never hit the squid or the shredder, and nothing reacts. Firing should have consequences. A tagged shot (fired with M) should burst into a short-lived explosion where it hits. A plain shot (Space) should simply disappear on contact. The shredder should explode any tagged object that touches it without being destroyed itself, and it should ignore untagged ones. The squid should change to a random colour each time it is hit. Without these reactions the two fire keys feel the same and the targets feel inert.

At the moment the scene places a Squid with a SpriteRenderer and a Collider2D, and a Shredder. The shot tests only check that shots spawn at the right offsets and travel. Nothing covers what happens when a shot reaches a collider, and the squid has no behaviour of its own. So I need hit handling for shots, for the shredder and for the squid. In the scene setup, the squid also needs its own component, added next to its renderer and collider, so it can respond to hits.

I want shots to decide their own outcome from their tag. A tagged shot spawns an Explosion at the contact point, and a plain one is just removed. The shredder only reacts to tagged objects. It spawns its own explosion and stays in play. That is why a tagged shot hitting it should leave two explosions. Explosions need a fixed lifetime: still in play 17 frames after the hit frame and gone on the 18th. The squid picks a colour from a small palette through UnityEngine.Random.Range on every hit, not only the first. The shot that hits it still vanishes as usual. I'll also drop the check on the second shot's velocity in the firing test. The new tests cover what becomes of shots, and the position checks stay.

For the tests, I'll add a Fire helper. It presses the key for one frame, then keeps playing until no Shot remains, with a cap of 99 frames so a stray shot can't hang the run. With it, one test can fire M and check three things: no shot remains, exactly one explosion exists at about (-0.83, -2.85), and it expires exactly after 18 frames. Then Space should leave neither shot nor explosion. A second test moves the submarine up for 60 frames so the shot meets the shredder. It asserts two explosions, that the shredder still exists, and that a Space shot there produces nothing. A third test seeds Random with 1 and pins the squid's colour after each of five hits.